The test suites wait for game state by calling Frames.RunUntil and asserting the result. Each file does this its own way: some have private helpers with different default timeouts, and others repeat the sleeping-lambda workaround inline wherever a worker thread needs real time. That copying is easy to get wrong and hard to read. I want one shared way to wait for a condition or fail the test, in both its frame-only and real-time forms, with every timeout unchanged.

In this file there are four waits. One checks that the video finished within 2 seconds. Three wrap Frames.RunUntil in a lambda that calls Thread.Sleep(1) before checking the condition, with limits of 80, 60 and 60 seconds. That sleep exists because the loader dresses units on a worker thread, which only moves forward if the frames get real time. Each wait also has its own Assert.True. TowersTests, UnitsTests and LevelTests each keep a private RunUntil. AchievementsTests has a sleeping version fixed at 20 seconds. The copies differ: LevelTests defaults to 60 seconds and the others to 10.

I'm putting the plain frame-only helper on LevelScene, defaulting to 10 seconds. The tests already get Open and Enemies from there, so the video wait can call RunUntil unqualified. I'll drop the private copies. Callers that relied on LevelTests' 60-second default now pass 60 explicitly, so no timeout shrinks. For the real-time waits I'll use MenuTests.RunUntil. I still need to confirm that it sleeps each frame and asserts the same way, because otherwise the unit-spawning waits could time out. VictoryTests, AchievementsTests and SocialTests change the same way. The tests should pass as before, and a missed condition should still fail as an assertion.